Hyperlinks can currently only live inside paragraphs. A link attached to a drawing does not remember the object that holds it, and starts without its element collection. Links also cannot carry hover text. Drawings should support links with a tooltip.

Right now both Hyperlink constructors are empty. The public one leaves the elements collection unset until something else fills it. The internal overload takes a DocumentObject parent but discards it. That is workable while a link is always a paragraph element, but a link hung on a drawing has no paragraph to give it context. The renderer then cannot tell what the link belongs to.

I will have the public constructor create a ParagraphElements owned by the link. The internal overload will chain to it with this() and keep the parent in an internal field, so both paths initialize the same way. I prefer this to creating the collection lazily or setting the parent from outside, because it keeps construction in one place.

ScreenTip becomes a plain string property. The table renderer will probably need the Shapes namespace to draw linked shapes, and other renderers still need a look.

Tests should check that both constructors produce a non-null elements collection, that the internal one keeps its parent, and that ScreenTip round-trips.